The ID allocator can hand out wrong or duplicate IDs. Two threads asking for the same DB/section server at the same time can collide in the shared cache. When the server's next block starts right after the local remaining range, it is not recognized as contiguous, and the remaining count gets miscounted. Temporary IDs also start from the counter's initial value. IDs must be unique and in range.

The lookup keyed by `((long)DBID << 32) + SectionID` does a TryGetValue and then an Add on `ServerList` with no synchronization. Two concurrent callers can both miss the key and both add it, or corrupt the dictionary. I'll wrap the check-and-add in a lock on `ServerList` so only one `IDServer` is created per key. In the refill path, the local pool is `m_NextID` with `m_LeftNum` remaining, so a fetched block is contiguous when `result == m_NextID + m_LeftNum`. The current `+ 1` test merges a block that leaves a one-ID gap, so it hands out an ID that was never fetched. A truly adjacent block falls into the else branch instead. That branch moves `m_NextID` to `result` but adds `nFetchNum` on top of the old count, which overstates the new pool. There the count must be replaced, not accumulated.

`TransitoryID` returns the value before the decrement. The first temporary ID therefore equals the counter's starting value. I'll return the decremented value instead. I should still check how `m_TransitoryID` is initialized. Tests should cover concurrent lookups returning one instance, the adjacent and gapped refill cases, and the first temporary ID.